In the report screen the army is treated as just released from jail even when its jailed counter is already 0, so a free army is handled as jailed. The follow-up reputation refresh also fires before the preceding callback's work has run. Both should behave correctly.

When the military object is destroyed, the check on GameSession.Current.Factions.Military.Jailed uses greater than -1. That means a value of 0 already counts as jailed: it sets isJailed and rewrites Jailed to 0 on every pass. A counter of 0 should mean "free", so the condition must be strictly positive, greater than 0. A test should set Jailed to 0 when the war comes and check that the army is not handled as jailed.

In the earlier method, the StartCoroutine(DelayedUpdate(delay + 1, ...)) call with the all -1 Reputation answer sits after the closure passed to the enclosing call. So it is scheduled at once, probably before that callback has run and loaded its faction updates. I am moving it to the end of the closure so the refresh is always queued after that work. The delay value still has to be reachable inside the closure, and I need to check that the callback always fires, or the refresh would never be queued.